The text tool dialogs are shown modally and never released afterwards, so their resources linger after each use. Also, closing the form while it is maximized or minimized saves the wrong size, so the next one opens at that wrong size. Both should be fixed.

The static helpers in this forms class each create a form, call ShowDialog, and then return without disposing it. One shows a read-only description. Another reads back m_textBox.Text, and a third reads m_textBox.Lines. A form shown with ShowDialog is hidden rather than disposed when it closes, so each call leaves its handles and controls behind until the finalizer runs. I will call form.Dispose() in each helper once it has read whatever it needs from m_textBox. The order matters: the text has to be copied into newContents before the dispose, or the reads would touch a disposed control. A using block would also work, but an explicit Dispose after the result is taken matches the current style and keeps the change small.

Separately, the close handler stores Size into appManager.OptionsBase.TextToolFormSize. When the window is maximized or minimized, Size reflects that state, not the user's chosen size. I will store Size only when WindowState is Normal and RestoreBounds.Size otherwise. To test this, maximize the form, close it, and confirm that the saved size equals the earlier normal size.